The NV12 converter does not build because its rotation mapping uses VideoProcessorRotation member names that the graphics binding does not define. This breaks the build for every consumer. The wanted outcome is that it compiles again and a rotated display output still comes out correctly oriented.

In ConversorNv12, the rotation argument for the video processor comes from a switch on _rotacao. Rotate90, Rotate180 and Rotate270 map to VideoProcessorRotation members with those same names, and anything else maps to Identity. The rotation flag is set only when _rotacao is neither Unspecified nor Identity. The binding's enum probably names the values Rotation90, Rotation180 and Rotation270, so those three arms fail to compile. Identity is left unchanged, so that name likely still resolves. I am only renaming the three targets. Casting the ModeRotation value by number would be shorter, but it depends on both enums sharing the same underlying values. That is not something I can rely on without checking the binding.

The mapping itself stays the same, and ModeRotation keeps its Rotate* names. Other places that use VideoProcessorRotation still need a look for the same old names. A test should feed each ModeRotation value through and check the processor rotation it produces. Unspecified and Identity should give Identity with rotation disabled.